The field template selector no longer compiles against the current application model. The DataType enumeration in GALNOTIA.ApplicationModel has renamed its members. Boolean, Image, Date, Time and DateTime now appear as BooleanData, ImagePathData, DateData, TimeData and DateTimeData. The selector still refers to the old names. Editable and read-only fields must keep getting the same templates as before, with booleans, images, dates, times and date-times each shown with their proper control.

FieldTemplateSelector switches on AccessField.DataField.DataType in two places. In the editable branch, Boolean, Image, Date, Time and DateTime each return their own template, and anything else falls to the phone-number check. In the read-only branch only Boolean and Image get special templates, and the comment says date and time types fall through to ReadOnlyFieldTemplate. The model's DataType members are now named with a Data suffix, and Image has become ImagePathData. The old member names no longer resolve, so the build breaks here. The search template selector has the same problem with the same Boolean, Date, Time and DateTime renames. I'm only mapping names one for one, so the behaviour of each branch stays as it is and the read-only fall-through is untouched. I'm not adding the other new members here. The search selector lists AutoIncrementData, IntegerData, StringData and DecimalData, but those all fell to Case Else here before, so they still should.

The only uncertain mapping is Image to ImagePathData. The model probably stores an image path now, and the image template should still be the one that renders it. That is worth a quick check against how ImageFieldTemplate binds its value. Elsewhere, MultipleSearchRule.Deny has become Disallow, and some message severities have changed. Those sit in other files and I'll handle them there. A test should pin down that each renamed type picks the same template as before in both editable and read-only modes. It should also check that a date type in read-only mode still gets ReadOnlyFieldTemplate.